A German user (de-DE culture) who enters a coupon range with a fraction, such as 2.5, gets a query with a comma decimal instead of "coupon>='2.5'". When the saved search is restored, the fraction is not reliably read back. The query text and stored terms should use a dot decimal whatever the user's culture. Searches that were saved earlier in the user's own culture should still restore correctly.

Today `GetTermForValue` builds the default term with `decimalValue.ToString()`, so it uses the current culture and writes "2,5" under de-DE. That value ends up in the query string. On restore, the range parser calls `Convert.ToDouble(curTerm.Value)` for the lower and upper values, which also depends on the current culture. This works only when the same culture both writes and reads. I will write the default-case value with `CultureInfo.InvariantCulture`. I leave the `_formatString` branch alone, because its comment says the "0" format produces a whole number with no separators. Changing only the writer is not enough. Terms already saved as "2,5" have to keep loading.

On read, I will add a small helper. It first tries `double.TryParse` with `NumberStyles.Float` and the invariant culture, and falls back to the culture-sensitive `Convert.ToDouble`. One edge case is a legacy term that contains only a comma, such as "2,5". With `NumberStyles.Float` the invariant parse fails on it, because thousands separators are not allowed, so it falls through to the user's culture. That is what I want. A test under de-DE should check that the query is exactly "coupon>='2.5'" and that round-tripping through `ApplySerializedTerms` gives back a lower value of 2.5.